The GameManager class, split across several partial files, does not hold together. Some members are declared in more than one place, and a few numeric fields are whole numbers even though they seem to be used as fractional timers or scaled costs. Among these are the upkeep and leaderboard timers, the base floor cost, the modified search cost and the revenue goal per floor. I want the class to build cleanly, with each member defined once and each field typed to match how it is used. Gameplay timing and costs should stay the same.

This part of GameManager declares upkeepTimer, leaderTimer, baseFloorCost, modifiedSearchCost and goalRevenuePerFloor as int. Nearby fields such as completeEventTimer, upgradeTimer and superMaxPercent are float. The two timers are probably counted down frame by frame, and the costs and goal are probably multiplied by fractional factors. As ints, that means either compile errors from implicit narrowing or silent truncation. Making these five fields float keeps their defaults (10, 300, 5000, 5000 and 50000) and lets the arithmetic work. The other costs, such as cellFloorCost and searchCost, stay int. I still need to check every read of the five changed fields. Anything that passes them to an int parameter or formats them as whole numbers needs a cast or rounding there.

The file also has a Start coroutine that only yields null once, and its own comment says the real loading happens in LoadScreenTimer. It adds nothing, and it probably clashes with another Start in the partial class, so I'm dropping it. I should confirm that no other code depends on Start being a coroutine.

The same cleanup reaches other parts of the partial class. Field declarations that are probably repeated elsewhere are going away. The generator that PendingSequenceGenerator duplicated becomes the bj/bk pair, which gets its own constructor, its own GameManager reference and GetEnumerator. UpdateTutorial is renamed to AdvanceTutorial, so its callers need updating. A test should check that the class compiles and that the changed fields keep their default values. It should also check that a timer decremented by a fractional amount ends up at a fractional value rather than being truncated.